Dropdowns for picking reference values behave differently from screen to screen. On the employee e-contract screen, the job-title picker and the signature type and status columns behave differently from similar pickers on other HR, timekeeping, payroll-item, social-insurance and uniform screens. Users run into a different look and different editing behaviour depending on the screen. Every one of these pickers should use one common style that shows the readable name of the entry, while the stored value stays the same key as before. The goal is a consistent experience and less per-screen special handling.

On this form, the job-title combo `comboChucDanh` is set up over the `Hr_Staff_Chart` table. It uses `PR_KEY` as the value and `PR_KEY_CK`, `PR_KEY_ORG` and `PR_KEY_POS` as display fields, in `GARRERIAComboComMode.Edit`, with the `ComboComType.SimpleEditList` style. In the grid, the four signature columns (`SIGN_EMP_TYPE`, `SIGN_EMP_STATUS`, `SIGN_MEN_TYPE`, `SIGN_MEN_STATUS`) and the staff-chart `PR_KEY` column also go through `SetComboMultiColumn` with `SimpleEditList`. Other screens pick the style case by case: `SubColomn` for the table-name column, `BY_VALUE` for the shift check list, `LookUpEdit` for the template mapping columns, `ComboBoxExEditor` for the insurance lookups, and `Loading` for the uniform screen. So the control library is being asked for many different editor behaviours for what is basically the same job: store a key and show a name.

That spread of styles is the cause of the inconsistency. Each screen's call site passes its own `ComboComType` member. So users see different popups and editing rules, and anyone reading the code has to remember what each style means. I want every one of these call sites on a single style, `ComboComType.NameOnly`. It should be the one place that defines how a reference picker looks and behaves.

I could try to keep the per-screen styles and only tweak their rendering inside the control library. That would leave every call site still declaring its own intent, and the next screen would pick yet another member. Switching the argument at each call site to the same member is more direct. It keeps the value and display fields, the data sources and the trailing flags exactly as they are, so only the presentation choice moves. The mode argument on `comboChucDanh` stays `Edit`, and the trailing boolean on each grid column stays as is.

There are some edge cases to check. `SimpleEditList` may have allowed typing free text into the cell, and I need to confirm how the new style handles a typed value that matches no row. The staff-chart combos pass a comma-joined list of three fields as their display. I have to check that the name-only style still renders all three rather than only the first; this probably depends on how `SetComboMultiColumn` and `Set` split that string, which still needs a look. The staff-chart grid column passes the display list before `PR_KEY`, the reverse of the form combo's `Set` order. That order must keep meaning the same thing under the new style. Rows whose stored key no longer exists in the lookup table should still show something sensible rather than throwing.

Beyond this file, the same swap goes into the other screens named above. The check-list call on the shift screen also takes this style, so the new member has to be valid for `SetComboCheckList`, not only for multi-column combos. If `NameOnly` is a new enum member, the control library probably needs to handle it in every place that switches on `ComboComType`. Whether the old members can then be retired depends on remaining callers elsewhere.

A test should pin down several things on this form. Opening the contract screen shows each signature column and the job-title picker with readable names. Picking an entry writes the same key value into `SIGN_EMP_TYPE`, `SIGN_MEN_STATUS`, `PR_KEY` and the others as before. Saved records reload with the same display text. For the staff chart, it should confirm that the combined `PR_KEY_CK`/`PR_KEY_ORG`/`PR_KEY_POS` display still appears and that editing in `Edit` mode still works.